When a trace condition that is not a network attribute is turned into a category comparison, any operator other than Equal becomes DoesNotHave. A not-equal condition should come back as an IsNotEqual category comparison so the trace means what was asked.

Today the code treats any condition that is not a network attribute as a category. It maps Operator.Equal to CategoryOperator.IsEqual and every other operator to CategoryOperator.DoesNotHave, then builds a CategoryComparison from value.ToString(). The category comparison's own conversion now maps IsEqual to Operator.Equal and everything else to Operator.NotEqual, so the pair of category operators in use is IsEqual and IsNotEqual. Producing DoesNotHave here breaks that symmetry. A not-equal condition that converts to a category and back would still return to Operator.NotEqual. The fix is to emit IsNotEqual in the non-Equal branch and update the comment to match.

I am keeping the existing structure rather than adding a per-operator table. Only Equal gets special treatment, and all other operators still fall into the negative case. A null value still throws on ToString, and I leave that alone. A test should check two things: an Equal category condition gives IsEqual, and a NotEqual category condition gives IsNotEqual. Ideally it also round-trips through the category's conversion back to Operator.NotEqual.